The list endpoint returns the wrong "nottime" values. Every row's time is replaced by the number of distinct times on the current page, such as "2" for 8:00, 8:00 and 9:30. The grid should show each row's own value. The controller should also compile without depending on the OMS and NPOI namespaces.

Today the action builds a page DataTable and makes a DataView. It then calls dv.ToTable(true, types) to get one row per distinct "nottime" value. It loops over dt.Rows and writes newdt.Rows.Count as a string into row["nottime"]. Every row ends up with the same number, and its real time is lost before DataToJson.Obj2FJson serialises it. The fix is to drop that loop so dt goes out untouched. I could try to turn the count into a per-row value, but nothing the caller uses needs a count here. I'll leave the ToTable call for now and check later whether newdt is still needed.

The file also imports OMS.Biz, OMS and NPOI.SS.Formula.Functions. The types this controller relies on, such as the user and result classes, now live in the project's own namespaces, so those imports can go. I should check that nothing else in the file still resolves through them. A test should confirm that a page with repeated times returns each row's original "nottime" string, and that the records total is unchanged.